Two problems in user and role management. First, the add-user dialog stays open after a save so several users can be entered in a row, but only the first one is reliably saved with its role. Every user added from one dialog should end up with the role chosen for it. Second, roles cannot be edited from the role-permission screen, even though that screen lists them in its role box. Users should be able to edit a role there, by name text, notes and enabled state. After saving, the role box should refresh so a disabled role no longer shows.

The user dialog saves the user and then fixes the role mapping. If `_OldGroupNo` is not empty, it calls `b_Login.DeleteGroupMapping(userName, _OldGroupNo)`. If a group is selected, it calls `AddUserGroupMapping`. In every case it then sets `_OldGroupNo = um.UserGroupNo`. That last step is right for editing: the dialog then remembers the user's current role, and a later change removes the right mapping. In add mode (`_UserMdl == null`) the dialog stays open for the next user. So the second new user inherits the first user's group as its "old" role, and the save deletes a mapping that user never had. I still need to check what `DeleteGroupMapping` removes in that case. Whatever it does, a new user has no previous role, so the delete should not run for it at all.

The smallest fix is to update `_OldGroupNo` only when editing, with a comment saying that each new user starts without a role. I could reset `_OldGroupNo` to empty after each add instead, but guarding on `_UserMdl` states the rule directly and leaves the edit path exactly as it is. The success and failure messages are not touched.

For roles, the edit dialog `frm_UserAGroup` already accepts a `UserGroupModel`. It keeps the group number read-only when editing and reports "编辑成功" on save. What is missing is a way to open it from `frm_GroupAuthUser`. I plan to give `cbRoles` a context menu with a 修改 item. The handler reads the selected `DataRowView`, builds a model from UserGroupNo, UserGroupName, UserGroupNameText, Notes and IsValid, and opens the dialog modally. IsValid comes back from the row as a bit value, not a string, so I turn it into a string, compare it case-insensitively to "true" and map that to 1 or 0. Notes must be carried over so a save does not clear it. I hook the dialog's `AddComplete` callback to `bindCBRoles()` so the box reloads after a save. The box lists only enabled roles, so a role that was just disabled should disappear from it. If nothing is selected, the handler returns without doing anything. Exceptions are logged and also shown in a message box, whereas the form's existing handler above only logs them.

The designer needs a new ContextMenuStrip with the one item. It must be attached to `cbRoles` and wired into the SuspendLayout/ResumeLayout calls and the field declarations.

For tests, the `UserDialog` helper currently closes the dialog after OK. I add an optional `close` parameter, defaulting to true so existing callers stay the same. With it, one dialog can take two users. The new test adds op2 and op3 from one dialog and expects two "新增成功" messages. It then checks that `t_SYS_UserGroupMapping` gives level-1 for both users. That pins down the carried-over `_OldGroupNo` problem.

The role test should stop building `frm_UserAGroup` by hand and go through the real screen. It opens MI051304, selects shift-a in `cbRoles`, and clicks the edit item. Inside the dialog it asserts that the number box is read-only and that the name text is preloaded as 早班. It then changes the name text to 白班, sets notes to 8-16, unchecks valid, and saves. Afterwards the role box's DataTable must no longer contain shift-a. The database must hold the new name text, the notes and IsValid false.